When a reporting-information record arrives with an empty KND, the updater that decides whether the "view" button is active fails with a conversion error instead of carrying on. Such records should simply count as having no viewable form, so the rest of the update still completes.

The updater builds a FormType by passing reportingInfo.Knd through Convert.ToInt32 and then asks _formSchemasFacade.GetFormByTypeAndVersion for a schema, setting IsDocumentHasTheForm from whether the form and its FormResource exist. Convert.ToInt32 treats strings unevenly: null quietly becomes 0, but an empty string throws a FormatException. A record with Knd set to "" therefore aborts the update, even though it should just mean "no form". I could add a separate branch that skips the lookup and sets the flag to false. The smaller fix is to turn an empty Knd into null before converting, so it follows the same path a null Knd already takes and yields FormType 0.

This relies on the facade probably returning null for FormType 0, which leaves the button disabled. I still need to check that, and that 0 is not a real form type. Whitespace-only or non-numeric Knd values will still throw, and this fix leaves them alone. A test should check that an empty Knd and a null Knd both finish without an exception and leave IsDocumentHasTheForm false, and that a valid numeric Knd still resolves its form.